The teacher data loader reads like it was copied from a building loader and never adapted. Its public dictionary of teacher info, the local JSON array, the info objects and their hash tables are all named after buildings, although the code only ever reads the "Teachers" array into teacher info. This misleads anyone reading or calling it, and sibling loaders for items, studios and fan meetings have the same leftover naming. Please make the teacher loader's names say what they hold. How teacher data is loaded, deduplicated and looked up must not change.

Today `YSTeacherDataManager.LoadData` clears a public static dictionary called `m_buildingInfoDict`, decodes the JSON and walks the "Teachers" array. For each entry it builds a `YSTeacherInfo` from the hash fields `TeacherType`, `UnlockPrice`, `BaseLevelUpPrice` and `BaseEarningPerSec`. The enum is read with `Enum.Parse` and the prices and earning with `long.Parse`. It skips a type that is already in the dictionary, so the first entry wins. `GetTeacherInfo` returns the stored entry, or null when the type is absent. Everything works. The only problem is that the field and all the loop locals (`buildings`, `buildingInfo`, `buildingInfoHash`) still carry building names. That looks like copy-paste from a building manager, and a reader is left wondering whether buildings and teachers share data.

I'm renaming the field to `m_teacherInfoDict` and the locals to `teachers`, `teacherInfo` and `teacherInfoHash`. The other managers I'm touching in the same pass point to this pattern: items get `m_itemInfoDict`, and studios and fan meetings already use `m_studioInfoDict` and `m_fanMeetingInfoDict`. I could make the field private and expose only `GetTeacherInfo`, but that changes the API, which is more than a naming cleanup should do. I'll keep it public and static.

Because the field is public, renaming it breaks any outside code that reads `YSTeacherDataManager.m_buildingInfoDict` directly. I still need to search the project for that name. The same name also exists on `YSItemDataManager`, which I'm renaming as well, so each hit has to be matched to its owning class and not fixed with a blanket replace. Unity serialization isn't involved, because static fields aren't serialized, so no asset data should depend on the old name. The JSON keys are string literals and stay exactly as they are, so the data files need no change. Parsing is also untouched: long parsing, throwing on malformed input, and first-entry-wins on duplicates all stay the same.

The whole change is a rename, so a test only needs to pin down that behaviour is unchanged. It should load a small JSON string with two teachers plus a duplicate of the first type carrying different prices, and check three things: the first entry's values are kept, `GetTeacherInfo` returns the parsed prices and earning, and a type missing from the data returns null. It should also check that calling `LoadData` again clears earlier entries. The compiler then catches any stale reference to the old field.